Leaving the options screen with Return does not reliably keep the automatic Google sign-in choice: it is not written to PlayerPrefs, so it is lost on the next launch. Returning should also click, put the title screen back (camera and options blocker), and close the options state after a brief pause. Reopening options should restart the delete-confirmation countdown. Separately, opening the title screen for a new game leaves stale progress from earlier play: coins spent, evidence, coin total, touch and cut-scene flags, item prompts and the loading flag. These should all be cleared so a fresh game starts clean.

Today `ConvertJS.autoGoogleLogin` is a plain static int that starts at zero and is never read from or written to PlayerPrefs, so toggling it in options only lasts for the session. I want it read from PlayerPrefs on first use, defaulting to on, and written back when the player leaves options through Return. On the title side, `TitleScene` builds a bare "DONTDESTROY" object with nothing on it, so nothing resets the progress statics when a new game begins.

The options test I want taps AutoGoogleLogin, DeleteSavedGame and Return, then checks that exactly three "sound: ButtonClick" entries are logged and that the "autoGoogleLogin" pref is 1. Right after Return, the title camera and the OptBlock collider should be enabled again, but `OptionsMenu.optionsAreOn` should stay true until about 0.15 seconds have passed, and only then should both it and `ConvertJS.optionsMenuIsOn` be false. That delay matters because closing at once would let the same tap reach the title buttons. To cover the edge case of coming back, I reopen through ButtonOptions, wait, tap Delete once, and expect the label to say 5 more taps remain, showing the counter was reset rather than carried over.

For new games, a small progress component on "DONTDESTROY" with a NewGame method is the natural home for resetting coins spent and evidence. That is better than scattering resets across the menu scripts. The other flags (coin total, `miscStopTouches`, `cutScene`, the two GetItem values, `loadIsStarting`) also have to end up cleared within a frame of building the title, and I still need to check where each one is reset. Since `VolumeFadeOut.fadeOutMusic` and `CameraMatch.miscStopTouches` are now touched by these tests, the base test setup should reset them too. The explicit `LevelSerializer.SaveDataToPlayerPrefs` call in the six-delete test probably becomes redundant. I need to confirm that `SaveGame` already persists the data before I drop it.